Two failures in the XAML documentation tool need fixing. When a library has an upper-case extension such as "Upper.DLL", picking it does not find the matching "Upper.xml" beside it. When a library file has gone missing, compiling throws instead of reporting. The tool should find the documentation file whatever the extension's case, and report an unloadable assembly in the status text.

Today the DllFilePath handler builds the documentation path with DllFilePath.Replace(".dll", ".xml"). That match is case-sensitive, so "Upper.DLL" stays unchanged and File.Exists then checks the library itself, not the XML. It also replaces ".dll" anywhere in the path, not just at the end. Path.ChangeExtension replaces only the final extension, whatever its case, so I use it. The existing rule stays in place: the derived path is adopted only if that file exists.

In the compile path, Assembly.LoadFile(DllFilePath) is followed by a null check that writes "Unable to load assembly '...'. Canceled." and returns before the tree is cleared. LoadFile throws for a missing or bad file rather than returning null, so that branch probably never runs. I wrap the call and turn any exception into null so the existing message and early return apply. The tests should pin down two things. After choosing Upper.DLL, the XML text block should show Upper.xml. After pointing DllFilePath at a nonexistent Gone.dll and executing compile, the status should equal that exact message.